The licensing example plays a host but skips the host's part in the OEM checks (002, 012, 013). It hands no OEM checker to free mode, so nobody sees a reader ask a checker, and the agents with their status never get printed. The example should take the brand's OEM checker the way a real host does and show that a map without the brand's compatibility string is refused. It should hand the checker to free mode and to each file and key reader, then print each reader's Exchange, SharePoint and SQL agents with their status and the checker's answers. A failure in listing the agents should fail the run.

Right now the example builds one `EncryptionDictionary` whose pass key is plain "example pass key". It creates `NoLicenseReader` with a fresh `AgentNameProvider` and a null checker, and a comment justifies this by saying free mode asks the checker nothing. That is true of the refusal path the example already shows. But a host always hands a checker in, and the agent listing and the OEM questions depend on it. So the example never exercises the part of 002, 012 and 013 that the host is responsible for.

To get the checker the way a host does, I go through `OEMCheckInformation`. There is no main window, so I pass null. I also pass the application's base directory and a NoLicense data provider from `LicenseDataProviderFactory`. `GetOEMLicensee` only gives the brand's checker for a map whose pass keys carry `IDS_BRAND_COMPAT_STRINGV`. So the host's map has to carry that string, the same as a real host's map would. I don't build the checker directly. Going through `OEMCheckInformation` is the hand-over a host performs, and the refusal is worth showing. One job asks with a map that lacks the string, catches `LicensingException`, and prints its error code and message. A second job asks with the real map and keeps the returned checker in a local.

Next I hand that checker, and one shared `AgentNameProvider`, to free mode and to three readers that `LicenseReaderFactory.GetLicenseReader` makes: a missing INI file, the INI file with the bad checksum, and a key for an unknown product. I pass `type == DataProviderTypes.Key` as the last argument. Each of those readers is disposable, so it goes in a `using`. For those readers I build a fresh `OEMCheckInformation` around that reader's own provider, because the checker's answers should be about that reader's licence. For free mode I reuse the NoLicense-based one. A helper runs four jobs per reader: the Exchange, SharePoint and SQL agent lists, plus `IsOkayToRun` and `IsAValidOEMPath` (with "example source" and false), each answer printed with its message.

The agent listing can stop partway: when an agent has no name, an `IndexOutOfRangeException` comes out of `AgentNameProvider`. I don't want that to vanish inside a generic job failure. So the agent helper catches exactly that exception and sets `failed` so the run exits non-zero. It also walks the exception's `StackTrace` to the first frame outside `AgentNameProvider`, which names the method that asked. The printed line then points at the caller rather than the provider. This is reported as a failure, not accepted. That needs `System.Diagnostics`, and the other new types need `LannoNex.CLM.Core`, `Valnenix.BrandConfig`, `Valnenix.CLM.CLS.Exceptions` and `Valnenix.OEM.CLM.OEM`.

One edge needs care. If the second checker job fails, `checker` stays null and every reader gets a null checker. Then the OEM-checker job in the helper would throw. I still need to check that `Job` catches exceptions and marks the run failed, so that case shows up as failures and does not crash the example. The refusal job comes first. If the checker is cached in `OEMCheckInformation`, that is probably harmless here, since the refused call returns nothing to cache. The header comment gets a line on the OEM part, and the old null-checker comment goes away.

A test should pin down the join the example relies on. Free mode gets the brand's checker through `OEMCheckInformation`, with a map carrying the compatibility string, and `GetPcSqlAgentNamesAndStatus` should then return exactly one entry: the inactive prefix followed by the SQL umbrella agent name, both taken from `BrandResourceWrapper`. The test should call `ResetOEMLicenseChecker` first, because other tests may leave a checker behind.